The drawer cash-up dialog has fallen out of step with the shared code around it. Its call into the operation runner for cash-up actions still uses the runner's old argument names, and its three dialogs (the mismatch comment prompt, the cash-up orders list and the Paid In/Out log) still pass their parameters in an older style than the rest of the POS dialogs. The dialog should build against the current runner and match the other dialogs. It should behave exactly as before: same idempotency key, same PIN handling, and the same values reaching each child dialog.

Today `PosDrawerCashupDialog` runs a cash-up action through `Runner.RunPlainAsync("DrawerCashupAction", ...)`. The key is "cashup:" plus the id in N format, a colon and the action, so repeated taps on one action share a key. The call passes `wait: true`, an `attempt` delegate that calls `Api.DrawerCashupActionAsync` with the declared amounts, the operation id and `pin ?? _pin`, and an `isError` predicate that inspects `v.code`. The runner now names these `replaySafe`, `send` and `keepOpId`. Because the call site uses named arguments, it has to follow those names. I leave the key, the delegate body and the predicate body as they are.

The one thing to check is meaning, not spelling. The predicate's comment says PIN_REQUIRED and PIN_WRONG "count as errors here" so the PIN gate around the call sees them. Under the new name, returning true probably means "keep the operation id" for the retry after a PIN prompt. That should give the same flow, but I still need to confirm it in the runner. If it holds, the comment should probably also say why the op id is kept, not only call these codes errors. I won't invert the predicate without confirming what true means there.

The dialog parameters are a separate tidy-up. The comment prompt shows `PosTagDialog` with Title, Label, Current and Hint. The orders and logs dialogs get CashupId, Context "count" and Pin from `_pin`. These are all written as indexer assignments with an expression key. The new lookup dialogs use the collection-initializer form `{ x => x.Title, "Item qty" }`, so I switch to that, which goes through `Add`. Null values for Current and Hint still have to be accepted. `PosTagDialog` declares both as nullable strings and treats an empty Hint as "show nothing", so passing null keeps today's rendering. The comment result check, `Canceled: false, Data: string comment` and not whitespace, stays the same; `PosTagDialog` closes with a string and leaves blank handling to the caller.

Other callers of `RunPlainAsync` across the project probably need the same rename, and I should look for them. For tests, I want four things pinned down. A cash-up action that first returns PIN_REQUIRED or PIN_WRONG should still prompt and retry under the same key. An ordinary code should pass straight through as the answer. A declared-amount mismatch should open the comment prompt with its title and label and accept only non-blank text. The orders and logs dialogs should receive the right cash-up id, "count" and the current PIN.